On a fresh install, the program's .exe.config is not patched for high DPI. The patch only works when an older config is already in the install folder. Our install test hides this because it seeds that folder with a leftover config first. I want the test to run a clean install and check that the config is copied from the source and then patched.

The update address now uses https, so the update test's local server must also serve over TLS. It should use a certificate and key that the test environment provides.

The install test creates the target folder under the fake system drive before it starts the program. It writes a bare `<configuration>` file there as exemplo.exe.config and only asserts that the DpiAwareness key ends up in it. In the installer, the DPI patch ran before the ConfigAcao call and before the default copy. On a real first install there was no destination config when the patch step ran, so the file was then copied unpatched. The seeded file made the test pass anyway. With the installer now copying (or running ConfigAcao) first and patching afterwards, the seeding should go.

I'll drop the folder creation and the stub config, so the installer has to create the folder and bring the config itself. The assertion then needs two parts, both read from one copy of the file. A `<supportedRuntime` marker shows the file really came from the sample program's own config and was not written from nothing. The `<add key="DpiAwareness" value="PerMonitorV2"/>` line shows the patch ran after the copy. Checking only the DPI line would not tell a copied-and-patched file from one the patch somehow created. The loop over the installed files and the shortcut checks stay as they are.

In the update test, the installer now fetches over https, so the python stub needs a certificate and key. I'll pass them as two more quoted arguments, read from the TESTE_CERTIFICADO and TESTE_CHAVE environment variables. That keeps key material out of the repository and lets the CI setup supply it. If either variable is unset, GetEnvironmentVariable returns null and the argument arrives as an empty string. The stub probably needs to fail clearly in that case rather than quietly serve plain http. The client must also trust the certificate, and that setup still needs a look.